The record-save mode enum, DataUpdateEnum, goes by several different names for the same thing across the business classes. Inserts are written as NewRecord in some places, Add in others and InsertRecord in others. Updates are written as UpdateRecord. This makes the save paths hard to read and easy to get wrong, and it keeps the old spellings spreading. Every caller should use one agreed pair, Insert and Update, including the CPCS payment and receipt postings and the EC payment charge postings in the daily transactions class. Save behaviour must not change.

In the daily transactions class, the CPCS payment path posts two vouchers. The debit leg is posted with InsertUpdateRecord(DataUpdateEnum.NewRecord). The credit leg is posted only if the debit succeeds, and it sets mvarIsSuccessfull. After that, cpcsObj is saved with UpdateRecord whether or not the postings worked. The internal receipt path saves cpcsObj with UpdateRecord on several early exits: when the rate lookup fails, when the interest is zero, and when InterestReceivedAccount is 0. It then posts an interest debit and credit with NewRecord and saves the bill again. The EC payment charges block also posts two legs with NewRecord. Each of these is an insert or an update and nothing more.

The trouble is the naming, not the logic. Other classes spell the same insert mode differently. bOLTASTrn compares UpdateMode to Add, and bCustomerChangeHistory compares it to InsertRecord, while bDDPOBranchStock, bFDReprint and this class use NewRecord. Someone reading an InsertUpdateRecord implementation has to know that these names mean the same thing. That is probably the case, but it still needs checking against the enum definition. I want one pair, Insert and Update, used at every call site and in every UpdateMode comparison.

The simple alternative is to add Insert and Update as aliases and leave the old names in place. That would let the drift go on, so I would rather rename every use and remove the old members. Because the old members are then gone, the compiler reports any call site I miss. That matters, since InsertUpdateRecord is called in many classes besides this one, for example bNomineesColl and the balgovsubHead save in bOLTASTrn.

The main edge case is the underlying numbers. If Add, NewRecord and InsertRecord did not all carry the same integer value, then the rename is not purely cosmetic. A comparison that used to test for Add could start matching calls that were written as NewRecord, or the other way round. I need to look at the current enum values, and at every InsertUpdateRecord that branches on UpdateMode, before folding them into one Insert member. The new Insert should keep whatever value the existing insert callers rely on, and Update should keep UpdateRecord's value. That matters if any of these values are stored or passed as plain integers, which is another thing to check.

In this file I change only the arguments. The order of the postings stays the same: the debit comes first, the credit is gated on the debit, and the CPCS record is saved unconditionally afterwards. The early-return paths in the receipt branch also keep their ErrorStr values and return values. I am not touching the fact that the bill is saved even when a leg fails. That is a separate question, not part of a rename.

Tests should confirm that the solution builds with the old member names removed. They should also confirm that a save with Insert still adds a new row, and that a save with Update still writes to the loaded row. The CPCS payment and receipt postings should produce the same vouchers, TrnAuto references and bill updates as before. The EC payment charge posting should likewise still produce its two legs in the current batch and scroll.